The search functionality used by the trace analyzer views is moving into its own namespace, Pelreza.RuntimeAnalyzer.Search. This file, and the other views that rely on search, must reference the search types from that new home so the project still builds. At the same time, this file carries a long tail of namespace imports it no longer uses, which clutters it and hides its real dependencies. Those imports should go.

This file sits in Pelreza.SpeedTrace.TraceAnalyzer and imports a large set of namespaces. Among them are Pelreza.Controls.TreeListEditor.Dictionary, Pelreza.Extern.Controls.Strings, Migration.Configuration, several Analysis_x64 sub-namespaces, ControlLibrary.Interface_Modules, Grouping_and_Sorting, Properties and UserMarks. The search types this class relies on now live in Pelreza.RuntimeAnalyzer.Search. That is probably interfaces like ISearchCaller, which FunctionView implements. Without that import, those names will not resolve here. The sibling views need the same import, so I am adding it consistently across them rather than fully qualifying names at each use site.

While I am touching the using block, I want to drop the imports that nothing in this file references. I will keep only what is needed: System namespaces, VirtualTree, Migration, TraceProcessing and its Common and Profiling parts, SpeedTracePro.TraceAnalyzer, the docking library, and the new search namespace. The risk is that an import I remove is still quietly used somewhere further down, for example by an extension method or a resource class under Properties. Before settling on the list I need to check the rest of the file. The real test is that the solution compiles cleanly with no missing-type errors and that search still works from these views.